The new-order screen's view model is split across several source files, and the project no longer compiles. The pieces conflict with each other, and some files reference namespaces that are not in the solution. I want one coherent view model that builds cleanly without changing its behaviour.

`NewOrderViewModels` is declared as an ordinary `internal` class in more than one file. That gives duplicate type definitions. It also means the checkout-processing code here, with `ProcessAccumulate`, can't share state with the delete-by-filter code in the other file. This file also declares `Total_Count_Minutes`, `Total_Game_Money`, `Total_Product_Money`, `Total_Discount_Games`, `Total_Money`, `Start_Date` and `End_Date`. Another part of the view model probably declares these too, so they would clash once the parts are combined. I'd rather mark every part `partial` than collapse everything into one huge file. The split by concern is worth keeping.

Making the class partial brings its own work. Every part must agree on the base and accessibility, and each member must exist exactly once. So I drop these properties here, but first I need to confirm another part still declares them, or the bindings that use them break. The delete method in the other part gets a distinct name, probably to avoid clashing with a same-named member elsewhere. Stale `using` lines for `Billbos.*`, `Lorrovan.Interaction`, `Lorrovan.Stores` and `MaterialDesignThemes.Wpf` go, and `BaseViewModels` and `RelayCommand<T>` get a local definition. The key check is a clean build. After that, I should confirm the totals and date range still notify and display correctly on the screen.